When we profile the simulation, the targeting state machines are invisible: their per-entity ticks, targeting-state changes and the steps inside the target-from-collection state add nothing we can attribute in the profiler. So when targeting shows up as expensive, we cannot tell whether the time goes to validating the current attack target, to searching the collection for the next best target, or to building target filter contexts. We need those steps timed separately in profiling builds, with the state machine's current state and candidates logged around each tick. Non-profiling builds must not pay any cost for this.

Right now the target-from-collection state's update path works in three stages. It takes the last entry of mTargetCollection as the move target and calls ValidateCurrentAttackTarget with it. When there is no move target and no attack target, it calls GetNextBestTargetFromCollection instead. Both of these call TargetHelper<Sim>.ConstructTargetFilterContext, which decides whether a target is attackable and in range. The profiler already reaches these methods as a parameter. Nothing uses it to time anything, though, so all of this cost ends up lumped into whatever encloses the targeting tick.

I want each of those stages wrapped in profiler.Start/Stop pairs inside #if CARBON_PROFILER, so that release builds compile exactly as they do now. ValidateCurrentAttackTarget and GetNextBestTargetFromCollection each get their own category, nested under ValidateAndUpdateTargets. The ConstructTargetFilterContext call inside ValidateCurrentAttackTarget gets a category named for that caller. The call inside the collection loop gets a separate, caller-agnostic one, so the two filter-context costs can be told apart. Timing individual calls, rather than whole methods at entry, gives the breakdown we need.

Each Start must be matched by a Stop on every path. The pairs bracket a single call each, and there is no early return between Start and Stop. The early `return validTarget` inside the collection loop sits before its Start, so it cannot leave a scope unbalanced. The categories have to exist in SimProfilerCategory. I'm adding those there together with TargetingSM_Tick and TargetingSM_ChangeTargetingState. The system that drives the state machines also gets matching work. It wraps the Tick and the state transition in scopes. It logs the current state type before and after each tick, and the candidates after each tick and also before it when the attack target candidate is valid. It uses cached Name labels so the logging doesn't allocate per call. There I copy mProfiler into a local and pass that local into the payload, so the same profiler instance is used throughout.

A test should pin down two things. First, a non-CARBON_PROFILER build behaves the same: same target selection and same candidates. Second, in a profiling build every category's Start/Stop pairs balance for both branches, valid sticky target versus search for the next best target. This probably comes down to checking that the profiler reports no unmatched scopes after a run of ticks that exercises both branches.